Across the repository classes, many methods store a result in a throwaway local variable (named things like vm, r, q, res, questionsResult) only to return it on the next line. In one method the result is even copied into a second variable before being returned. This adds noise, trips the analyzer's "simplify return" suggestion, and makes the repositories harder to read. The returns should be direct, and behaviour, including awaiting and saved-change results, must stay exactly the same.

Right now the admin repository's GetIndex builds an AdminIndexViewModel into vm and then returns vm. The signatory add path awaits UpdateDbAsync into r, assigns r to result, and returns result. The lookup save and DeleteLookupAsync each await UpdateDbAsync into questionsResult. The department list builds slis with a Union, OrderBy by DepartmentComparer, and a Select to SelectListItem, then returns it. None of these locals is read again. The same pattern runs through the base repository (UpdateDbAsync, GetSmallPersonAsync, GetPersonAsync, GetCase, the departure redirect URL), the vote repository's lookup helpers, and DeparturesRepository.GetDepartureTypesAsync.

I plan to return each expression directly. One option is to drop async and return the Task itself in the one-line wrappers. I will keep return await instead. That keeps exception stack traces the same. It also matters where a using scope sits around the call, because returning the bare Task would change when the context is disposed. So the generated state machines keep the same meaning, and only the assignments go away.

For the signatory method, I still need to check whether result is used earlier in the body. If it is only a declaration feeding this return, it becomes dead and should go too. Otherwise, dropping the reassignment is fine, since nothing reads it afterward. The existing tests that cover these repository methods should pass unchanged, and no new test is needed. A quick check that saving a lookup still returns the RepoResult from UpdateDbAsync, errors included, is the one worth pinning down.